The validation rules for payroll novelties (EvvaRex_NM_Novedades) declare which fields each rule depends on through the GetMemberNames helper. Today that helper is probably reachable only as a generic method called from inside this class's hierarchy, so other business objects or validators cannot declare their rule dependencies the same way. The helper should be usable from any code that has the entity type, without inheriting from a particular base class. Rules 101 to 109 must keep their codes, their order and the exact member lists they depend on.

Right now the method that builds the validation list creates nine ValidationItem<EvvaRex_NM_Novedades> entries, codes 101 through 109. Each one pairs a rule method, such as ValidarTerceroNovedad, AjustarFechas or ValidarFechaFinal, with the member names returned by GetMemberNames<EvvaRex_NM_Novedades>(x => new { ... }). The lambda builds an anonymous object whose properties are the entity fields the rule watches, for example IdTercero and IdContrato for rule 102, or FechaHoraInicial and Cantidad for rules 107 and 108. The comments say why order matters: AjustarFechas runs before the two date rules, so those rules check the adjusted values.

The problem is where GetMemberNames lives. It is called with no receiver, so it is probably an inherited or local generic helper, and only code under that base can use it. I want one shared way of getting member names that any class can call. Other files are changing to provide it. I plan to make it an extension method on the entity type. That way the entity type is inferred from the receiver, and the lambda's parameter gets its type from there. Spelling every type argument out is not an option, because the selector returns an anonymous type that has no name I could write down.

That is why each call site takes the form default(EvvaRex_NM_Novedades).GetMemberNames(x => new { ... }). The receiver exists only to carry the type. The other choice would be a static helper that still needs an explicit type argument, and it would either force the selector's return type to object or need a second type argument that can't be named. The extension form keeps the call sites short and keeps the lambda strongly typed, so renaming a property still breaks the build instead of quietly dropping a dependency.

The main edge case is the receiver itself. If EvvaRex_NM_Novedades is a reference type, default gives null. Calling an extension method on null is legal, but the method must never dereference its this argument. It should only walk the expression tree: a NewExpression and its member bindings, and perhaps a single MemberExpression if the helper accepts that shape. I still need to check that the shared implementation returns the same names, in the same order, as the old helper. The order may matter to ValidationItem or to whatever matches changed fields against these lists. Duplicates across rules, such as Cantidad appearing in rules 106 through 109, have to stay as they are.

Beyond this file, I need to find every other caller of the old GetMemberNames<T> and move it to the new form. After that I either remove the old helper or leave it as a thin forwarder so the build does not break part way through. I also need the namespace holding the extension to be imported wherever it is used. I should check that no class still declares a member named GetMemberNames that would take precedence over the extension and silently keep the old behaviour.

A test should build this validation list and check, for each code from 101 to 109, that the rule is registered in that order with exactly the member names it had before. For example, 102 should map to IdTercero and IdContrato, and 109 to FechaHoraFinal and Cantidad. A second, focused test should call the extension on a null receiver with an anonymous-type selector and confirm it returns the property names without throwing.